The boss attack scripts (evil eye, dragon, treant, dullahan, witch, harpy and others) still cast the result of every prefab Instantiate call to GameObject, even though the prefab fields are probably already typed as GameObject. The casts are redundant, clutter each spawn site, and the IDE flags them as unnecessary. There is also at least one pointless float cast on a Mathf.Sqrt result. I want these redundant casts cleaned out across the attack scripts so the spawning code reads cleanly, with no change to what gets spawned, where it spawns, or its stats.

In EvileyeAttackAction each spawn site, whether the four energy balls, the two beam variants or the homing and cleave notice objects, calls Instantiate on an element of attackPref or noticePref and then applies "as GameObject" before calling GetComponent. Unity's Instantiate has a generic overload that returns the same type as the original. If those arrays are GameObject arrays, which is probably the case, the call already yields a GameObject and the "as" cast does nothing. The other attack scripts follow the same pattern. In WitchAttackAction, kakanjo_1 also wraps Mathf.Sqrt in a float cast, which adds nothing because Mathf.Sqrt already returns float.

I will drop the casts rather than switch to explicit generic calls or retype locals. Plain removal is the smallest edit and matches how the sites already read. In EvileyeAttackAction the locals are declared with var, so their type depends on the overload the compiler picks. If a prefab field were typed as Object, var would become Object and the GetComponent calls would stop compiling. That means a clean build confirms the field types. The other scripts declare GameObject explicitly, so they compile only if Instantiate returns GameObject. I still need to check the declarations of attackPref and noticePref wherever I touch a spawn site.

Nothing in the behaviour should change. The energy balls still get the floored 1.2× attackpower, the beams keep their radius settings, and the notice timing stays the same. The Witch overloads that take only the prefab and then set transform.position afterwards also keep working. There is no real logic to test here. The checks are that every edited script compiles and that a quick play of each boss still spawns its projectiles, beams and notices at the same positions with the same values.